Calling VipLevelUpdate on a VipManager that has no vip table crashes with a NullReferenceException. That happens before Init, after Clear, or after vip.xml fails to load. It should leave the current vip level unchanged instead, so that a vip update arriving early cannot break the client.

Today VipLevelUpdate calls m_VipDatas.ContainsKey directly. Init returns early when the vip.xml node is null, and on a first Init that leaves m_VipDatas null. The existing login-flow test even touches this: it calls VipLevelUpdate(1) on the client's manager, a call that throws while vip.xml is unread. An unknown level already leaves m_curVip alone, so "no table" should behave like "level not found". The simplest consistent fix is a null check in the same condition. The alternative is always creating an empty dictionary, but that would still need every path, including Clear, to do it. I also update the Init comment and the method summary to say the level is kept.

The test must change in two ways. In the login flow the table is now read, so I assert that the manager's private m_VipDatas holds 5 entries, reading it by reflection. Then I call VipLevelUpdate(1) on a fresh VipManager to pin down that a missing table no longer throws.